The voltage conversion routine for Intel Z790 boards has two problems. The Z790_X2365_1868_1511 board group is not handled with its sibling boards, so its DDR voltages are not converted. The routine also always reports failure, even after it has filled the output list, so callers throw away valid readings. Both need fixing so these boards show correct voltages.

The conversion method switches on the board group. One case arm covers a set of Z790 groups: Z790_X2360_1860_1505, Z790_X1933_1859_1504, Z790_X2363_1865_1509, Z790_X2364_1866_1510, Z790_X2366_1870_1512, Z790_X2367_1871_1513 and Z790_X2368_1872_1514. That arm calls RetrieveDDRVoltageInput and fills destinationValues. Z790_X2365_1868_1511 sits in the middle of that numbering but is missing from the arm. I'll add it as one more case label on the same arm, since it probably uses the same layout. Adding the label alone fixes nothing, though. At the end, a comment admits that status is never set to true, so the method returns false even after a successful conversion.

For the status fix, I'll set status = true right after the loop that fills destinationValues in the second-chip arm. Other boards keep returning false. I'll also rewrite the trailing comment to say this. Callers that branch on the return value still need a look, because they may have been written around the old always-false result. A test should check two things. A board in this arm, including X2365, should return true with a filled list. A board outside the arm should return false.